Settings and server-restart queries still authorize with the old SKYLINE_PERMISSIONS levels (EDITOR, MASTER), while other resolvers check UserPermissionType values whose names are being reworked. Every resolver should use one consistent set of permission levels: reading settings requires Publisher, restarting the server requires SuperAdmin. This keeps access rules uniform and easier to reason about.

Right now GetSettingsKeyValue calls AuthServices.ValidateAndAuthorize with SKYLINE_PERMISSIONS.EDITOR, and RestartServer calls it with SKYLINE_PERMISSIONS.MASTER. Other resolvers pass UserPermissionType values, and those names are changing: Editor becomes Publisher, Administrators becomes SiteAdmin, and SystemAdministrators and Platform both become SuperAdmin. If I keep two vocabularies, the old constants will probably drift from the real levels. So I map by meaning. EDITOR becomes UserPermissionType.Publisher, and MASTER becomes UserPermissionType.SuperAdmin. This matches the sites and users queries, which make the same swap. Only the argument changes; the return values are still used the same way.

I need to confirm that ValidateAndAuthorize accepts a UserPermissionType in this form, and check whether anything else still references SKYLINE_PERMISSIONS. The comment in RestartServer still talks about the MASTER check. Tests should cover these cases: a Publisher can read settings, a lower role is rejected, a SiteAdmin cannot restart the server, and a SuperAdmin can.